In the tutorial, the lak character does not turn to face the other way when it should; its scale stays as it was. Its slide from one spot to another also skips the in-between positions and jumps to the end. It should visibly flip and glide smoothly.

The flip fails because `Vector3` is a value type. `lak.transform.localScale` hands back a copy, and `Scale` changes that temporary copy, which is then thrown away. The fix is to compute the scaled vector with `Vector3.Scale` and assign it back to `localScale`. Negating only the x component would also work, but this keeps the original intent of scaling by (-1, 1, 1). It flips relative to the current scale, so calling it twice returns lak to its original facing. A test should check that the sign of `localScale.x` inverts after this step.

The move loop's condition is `t <= 0f`, and `t` grows by 0.01 each pass. If `t` starts at 0, as it probably does, the body runs once and exits. The lines after the loop then snap lak to its final position, which is the jump players see. Bounding the loop at `1f` walks the whole `Vector3.Lerp` range from `startPos` to `endPos`. Float drift may stop the loop just short of exactly 1, but the post-loop lines already fix the final position. I should confirm the loop yields each step, so the motion spreads across frames instead of finishing in one. A test should check that lak passes through intermediate positions and ends at `endPos`.